The headless host can't exercise actions on another player, such as visiting them or opening their clan, because the scene has no user pop-up for the game to find. Scripted clicks also can't target rows whose names depend on the time shown, like a battle's age. Both should work so these flows can be driven and tested.

Today the host builds the GUI root with UIRoot and GuiManager, then GUI3D, Field and Managers, but it never creates the pop-up the game looks up on its own when acting on another player. So anything that opens the visit or clan pop-up finds nothing. I'll add a single user_popup object parented under the GUI with worldPositionStays false. It gets a BoxCollider, probably so clicks can land on it, and the UserPopup component. Since the game finds this object by itself, I need to check that the name and parent match what that lookup expects.

Separately, find compares TextScreen.path exactly, so rows named after a changing value such as a battle's age can't be addressed reliably. I'll let * in a path match any run of characters except '/', so a wildcard never spans path segments. I'll escape the rest with Regex.Escape and anchor both ends. The activeInHierarchy filter and first-match behaviour stay. Tests should click a wildcarded row and confirm that plain paths still match exactly.